Passing a CLI argument without a colon value, such as "-userid", should be rejected with a clear "Invalid argument '-userid'" message and exit code 8, not crash. Users who forget the value need to see what is wrong.

Today the argument loop splits each argument on the first colon with a limit of two, so "-password:a:b" becomes name "password" and value "a:b". It then checks only parms.Exists(strParmName) before reading args2(1). For "-userid" the split gives a single element, the name is known, and indexing args2(1) probably throws IndexOutOfRangeException. The user gets a crash instead of a usage error.

I could treat the missing value as an empty string and pass it to SetValue, but that would hide the mistake or produce a confusing "Invalid value ''" message. I prefer adding args2.Length = 2 to the existing condition so a valueless argument falls through to the same branch as an unknown name. I still need to confirm that branch prints "Invalid argument '...'" and returns 8. A test should run "-mode:LOCAL -userid find server" and check for exit code 8 and that message on stderr.